Several local variables across the codebase carry cryptic or misleading names, such as `_p` for a newly instantiated product listing. These should get descriptive names so the listing, promo, config and sales code is easier to read and maintain, with behaviour left unchanged.

In the product listing loop, each row that passes the stock filter is instantiated from `productListing` into a local called `_p`. The loop then adds it to `productListMenu`, gives it the item description window, and feeds it fields through `GetData`. The leading underscore and single letter say nothing about what the object is, and they look like a discard or private-field convention. I'll rename it to `newListing`. A broader rework of the loop would mix a readability cleanup with behaviour risk, so I'm leaving the loop alone.

The same naming pass touches other files, for example `p` and `c` for config files, `fechadehoy` for a sale date, and a promo array called `products`. Those need consistent renames too. The variable is local, so nothing outside the block refers to it. The filter condition, the order of the `GetData` arguments and the field indexes should stay exactly as they are. A test, or a manual check, should confirm that the same products get listed with the same data when the no-stock button is pressed and when it isn't.